BaseCustomWindow's HasCloseButton property is registered with PopupMessage as its owner type, and its change callback casts the target to PopupMessage. So any other window deriving from BaseCustomWindow cannot use the property and may fail when it changes. Closing a window repeatedly can also attach the hide-animation completion handler more than once. Both should work correctly for every derived window.

Today HasCloseButtonProperty is registered with typeof(PopupMessage) as owner, even though it is declared on BaseCustomWindow. OnHasCloseButtonChanged also casts d to PopupMessage. A window that derives from BaseCustomWindow but is not a PopupMessage would hit an invalid cast when the value changes. The fix is to make BaseCustomWindow the owner and the cast target. The callback only touches CloseButton, which it reads as a member of the cast object, so casting to the base type should be enough. I need to check whether other controls register their own HasCloseButton property, or rely on the old owner, and adjust them too.

Separately, the close path adds WindowHideAnimationCompleted to HideAnimation.Completed each time it runs. Since HideAnimation may be reused, handlers pile up and fire several times. Unsubscribing just before subscribing keeps exactly one handler attached. A test should set HasCloseButton on a non-PopupMessage window. It should also close the window twice and check that the completion handler runs once per close.